In the Epson supply loader, the variable holding the SNMP OID for column 8 of the marker-supplies table is named as if it held the supply level. The code stores that column's value as the supply's maximum capacity. The name misleads anyone reading or changing the code. It should match what is read, consistent with the other manufacturer readers.

In LoadSuppliesList, `supplies_marker_levelentry` holds ".1.3.6.1.2.1.43.11.1.1.8.1.". It is only used to fetch a value that gets assigned to `tr.MaxCapacity`, with the supply index plus one appended. So the name describes a level when the code actually treats that column as capacity. That is the trap: a reader could assume it feeds `Level` and pick the wrong column when touching level logic.

I'm renaming it to `oidMaxCapacity`. That is the name the sibling readers are getting for the same OID: the other Epson reader and the Canon one. Renaming it to something generic like "oidColumn8" would keep the OID visible but lose the meaning.

This is a local variable with a single use. The rename changes no behaviour: the OID string stays the same, the index suffix stays the same, and the unit-19 handling stays the same. The other local names in this method, such as `supplies_marker_typeentry` and `supplies_unit_Code`, are left alone here.

Because nothing behavioural changes, no new test is needed. A build, plus any existing test that checks MaxCapacity is read from the column-8 OID, is enough to confirm this.